Several domain enums carry alias members that share a value with a canonical member: InletPressure, OutletPressure, FlowRate and CustomValue on CalcVariableType, Pressure on the condition enum, and DeWaard on the corrosion-model enum. Because two names map to one value, anything that lists, names or parses these enums can see duplicates or an unexpected name. The aliases should go, leaving one name per value. The PT profile view model, the system analysis view model and every other caller must keep working exactly as before.

In this view model, SelectedCalculatedVariableType returns InletPressure when there is no task. Its setter clears the custom-variable fields (MinValue, MaxValue and the owner and property) whenever the new value is not CustomValue. The error lookup returns an empty string for the field that is currently being calculated, and the post-commit step sets IsInletPressureEnabled to true only when the calculation type is not InletPressure. All of these are aliases of calcInletPressure, calcOutletPressure, calcFlowrate and calcCustom. Enum.GetValues and ToString can't tell an alias from its twin, so a bound list may show the same value twice or use whichever name the runtime picks.

I'm deleting the aliases and not marking them obsolete. Keeping them would keep the duplicate values, and that is the actual problem. Every reference then has to switch to the canonical member. Here that means the getter default, the custom check in the setter, the three clauses in the error lookup and the IsInletPressureEnabled assignment. The system analysis view model needs the same change. It also references FlowRateType.Gas, FlowRateType.Mass and SensitivityVariableType.Inflow, which become GasFlowRate, MassFlowRate and varInflow. Since each alias has the same underlying value as its replacement, no comparison changes. I'll still search the wider solution for the removed names, including XAML, resources and anything that parses these enums by string, because those won't fail at compile time.

Tests should pin the existing behaviour. A null task should yield calcInletPressure. Leaving calcCustom should reset the custom fields, and staying on it should not. Validation should stay silent for the calculated inlet, outlet or flow-rate field. IsInletPressureEnabled should be false only for calcInletPressure. Another test should assert that no two members of these enums share a value.